The in-game race menu misbehaves with a gamepad. Confirm is ignored when the panel first opens. Retrying can leave the reloaded race frozen. After a failed race the pad can still advance to the next track, which touch players cannot do because the next button is hidden. Gamepad and touch should follow the same rules.

The gamepad confirm in menuInGame is read only while cursorRelease is strictly negative. The panel probably opens with the delay at zero, so the first press is dropped. I'll accept zero as well, although the comment says confirm waits until the stick has been released for at least a frame. miniGamesSystem has the same check and needs the same fix. retryScene reloads the scene without resetting Time.timeScale. If the panel was reached from a pause, the reload probably starts frozen, so I'll set it to 1 before loading, in both retry methods.

The next-track branch is a bare else, so reaching it with the pad always advances, even when the track was never cleared. I'll gate it on questCompleted at index (cupSelected-1)*4+trackSelected-1 being above zero. That is the entry for the current track and should match what decides whether "next" is shown to touch players; that link still needs a check. The cup/track wrap logic inside stays the same. A test should blow the player up before clearing, confirm "next" is inactive, then move the stick right and submit on the pad. It should assert the loaded scene is still the current track, 02_04, not the following one.